The lazily built lookup of logical operator names can be seen half-filled by another thread. One thread assigns the shared dictionary before filling it, so a concurrent caller that skips the lock may find missing names. Initialization should publish only a complete table.

The code uses a double-checked pattern. Inside the lock, if FGLogicalOperatorNames is null, it assigns a new case-insensitive dictionary straight to the field and then loops from 1 to lotLike, adding each CLogicalOperatorNames entry. The outer check probably runs without the lock, so another thread can see the field non-null while the loop is still adding. It then gets failed lookups, or reads the dictionary while it is being written. I still need to confirm how readers reach the field.

The fix is to build the table in a local variable and assign it to the field only after the loop finishes. The assignment should be a Volatile.Write so the filled contents are visible before the reference is. I could instead mark the field volatile or switch to Lazy<T>, but a local build plus volatile write keeps the existing lock and shape with the smallest change. The inner null check inside the lock stays, so only one table is built.

A test should hit the lookup from many threads at first use and check that every name from 1 to lotLike resolves, case-insensitively.